Several identifiers in the patch search control and nearby repository-view code are misspelled. Examples are a field named for "Defintions" instead of "Definitions" and a local variable named "Arry" instead of "Array". The typos make the code harder to search and read, and they tend to spread when people copy the names. I want these names spelled correctly throughout, with no change to behaviour: the status overlay, the baseline lookup and disposal should all work exactly as they do now.

In the search patch control, a private readonly OnTopStatusControl field holds the overlay that shows while enum descriptions and update products load. The field is spelled mDefintionsLoadedStatusControl. It is created in the constructor. Later it gets its Loaders array, built from the active VUM server's EnumDescriptions and UpdateProductsLoader, and its TargetControl set to the control itself. It is disposed in Dispose, which a comment says must happen in the parent control. The name is the only problem; the logic around it is fine.

The fix is to rename the field to mDefinitionsLoadedStatusControl and update every use of it: the declaration, the constructor assignment, the two assignments during initialization, and the Dispose call. The field is private, so nothing outside the class can depend on the old name, and a rename through the IDE or a careful search is enough. Since there is no reflection or designer string tied to it as far as I can tell, this is a plain rename with no compatibility shim. It is still worth a quick search for any serialization or designer reference to the old spelling. In the repository view, the local baselineInfoArry becomes baselineInfoArray in the same way. It is used only to take the first element returned by BaselineManager.Get. Other misspellings fixed in the same pass should probably get the same treatment in the other files that change.

No behaviour changes, so no new test is needed. What matters is that the solution compiles and that the existing behaviour of the search control holds: the overlay attaches to the control, its loaders are set, and disposal still runs. The baseline lookup should still return the first element of the result.